After the GPS map is hidden and shown again, one press of the map zoom action seems to zoom more than one step. Each press should zoom exactly once, however often the map has been toggled, so zoom stays predictable.

The symptom fits an input hookup in Gps.GpsMap that is made each time the object is enabled but never undone when it is disabled. Each hide/show cycle would then add one more listener for Example.CityWorld.MapZoom, and one press would scale BlockParent several times. I still need to check where GpsMap subscribes. The fix is probably to pair the subscription with an unsubscribe in the disable path, or to guard against a second registration. Moving the hookup into a one-time setup call would be riskier, because the map should not react while it is hidden.

The test opens the map through "GpsMapButton" on F1, turns the GpsMap object off and on, and then performs a single zoom. It asserts that Blocks/Content/BlockParent has a localScale of exactly Vector3.one / 2. A doubled handler would give a quarter, so the test catches the bug.